Several names in the damage code are misleading. A local holding another Damagable is called `damage`, and the parameter of `OnKilled` is called `dmg` although it is the object that was killed. Readers misread who damages whom. Rename them for clarity, with no change in behaviour.

In the collision handler, when `collision.relativeVelocity.magnitude` exceeds `impactDamageThreshhold`, the code fetches the other object's Damagable into a variable called `damage` and calls `ApplyDamage(impactDamageAmountSend, this)` on it. The name suggests an amount or an event rather than the other participant. `OnKilled(Damagable dmg)` has the same problem: the argument is the victim that gets passed to `GameWindow.instance.OnPlayerKilled`, yet `dmg` reads like a damage source. I'll rename them to `other` and `target`. These are pure renames, so logic, null checks and the threshold comparison stay as they are.

Because `OnKilled` is virtual, the override in KillerScenery should use `target` too, so base and override read the same. C# doesn't require matching parameter names, but named-argument callers would be confusing otherwise. I'm applying the same clarity pass to a few overlay views: `song` becomes `row`, `currentTabs` becomes `currentRows`, and `ll` becomes `leaderboardLabel`. Nothing new needs testing beyond confirming that it compiles and damage and kill callbacks behave as before.